When a tracker group is picked with the keyboard in the camera reference column, the confirmation dialog for a tracker group change is skipped. Changes made after focus leaves the picker may bring it up instead. Keyboard use should behave like mouse use, so users confirm the changes they make themselves.

Right now TrackerGroupPicker_GotKeyboardFocus sets SupressTGChangeDialog on the CameraReferenceColumnViewModel to true, and TrackerGroupPicker_LostKeyboardFocus sets it back to false. The summary comment even says this is the reverse of the mouse pair. So while the user is working in the picker with the keyboard, the dialog is suppressed. Once focus moves away, it is live again, which is backwards. The fix is to swap the two values: gaining keyboard focus clears the flag and losing it sets it. That matches what the comment says the mouse handlers do, and I'll update the comment to say so. I'd rather not add a second flag or merge the handlers, because a value swap keeps the one-flag design intact.

I still need to check the mouse handlers to confirm they really clear the flag on entry and set it on exit. I also want to check whether mouse and keyboard events can interleave, for example the mouse leaving while keyboard focus stays, so the flag doesn't end up suppressed during real input. The `as` cast is dereferenced without a null check, so a missing DataContext would still throw. A test should confirm that a keyboard-driven change shows the dialog and that a change made after focus has left does not.